Code that refers to agent states still uses the long-form `AgentStates` member names, such as `DoNotDisturb`. The project is standardising on the short names (`DND`, `MKB`, `Worktimer`, `ACD` and the rest). Every reference needs to use them so the solution builds and reads consistently, with no change in agent-state behaviour.

In the extension statistics code, when `extn.IsDND` is true and `EventState` is `Available` or `Unknown`, the code forces the state to `AgentStates.DoNotDisturb`. A null DND code or empty notes does not overwrite values already recorded. When `IsDND` is false and the state is `DoNotDisturb`, it forces `Available`. The logic is correct. Only the member name has to follow the enum, so I substitute `AgentStates.DND` in both places and keep the conditions exactly as they are. The same substitution applies in the agent interval code, the queue-group counters, the real-time `CurrentState` conversion and the unit test assertion.

I could keep the old names as aliases on the enum instead. That would leave two names for each state. If both names ever appeared as labels in one switch, it would probably fail to compile as a duplicate label. A clean rename avoids that. Some mappings are not one-for-one in spelling, such as `Incoming` becoming `Ringing` and `LoggedoutNp` becoming `LogIn`. They need care so the real-time conversion still pairs the same underlying values, and the comment that still mentions `LoggedoutNp` needs a look. Tests should confirm that the DND toggle still moves an extension between `Available` and `DND`, and that the wrap-up test still sees `Worktimer`.